While a batch conversion is running, Convert becomes clickable again before the worker has actually finished. This happens when one file fails and the worker moves on to the next file, and it also happens right after Stop is pressed. Clicking Convert then starts a second conversion alongside the first. Convert should stay disabled until the worker has truly ended.

Today three places turn Convert back on too early. In the error branch of the UI event handler, manageControls(true) runs even though the worker carries on with the next file in Transcoder.convertFilesList. stopBtn_Click enables convertBtn straight away, but it only sets stopRequest and Transcoder.stopProcess. The worker notices those later, and the stop is only completed in handleEventUI when the file-done event arrives. On the Output tab, Convert is re-enabled whenever files exist and stopBtn is disabled. After Stop, though, stopBtn is already off while the worker is still running.

The fixes are small. The error path restores the controls only when Transcoder.currentFile has reached the list count. Stop disables Convert instead of enabling it. The Output tab check also requires !stopRequest. I could track a separate "running" flag, but stopRequest already marks a pending stop, so checking it is enough. The test should cover this sequence: the first file fails while a second is queued, Convert stays off and Stop stays on, then Stop is pressed and the Output tab is selected, and Convert stays off until the worker ends with no convertThread left. The dialog helper probably needs a timer rather than Application.Idle to reliably answer the modal boxes.